The custom indicator test only covers a series that stands alone and gets its data source after its handlers are attached. In a real form, the designer creates the chart inside BeginInit/EndInit, sets the data source first, hooks the Indicator and BasedOnColumns handlers next, and adds the series to the chart last. The test should exercise that order and confirm the handlers still fill the indicator column correctly.

Right now CustomIndicator_EngineHoldsTheValuesItsHandlerWrites builds a lone CustomIndicator. It attaches BasedOnColumns and Indicator first and assigns DataSource after that. It then checks that the calls list is exactly "BasedOnColumns 0 5" and "Indicator 0 5", and that IndicatorColumn holds the products of close and volume. That only proves the case where the handlers are in place before any data arrives. Designer-generated code does it the other way: it sets DataSource inside BeginInit, wires the events later, and calls Series.Add and then EndInit. The engine may compute once without handlers, or once again when the series joins the chart, so what matters is the last recomputation.

I want to rewrite the test to follow the designer's order. I'll create an UltraDataChart, call BeginInit, set DataSource before any handler, attach Indicator and then BasedOnColumns, add the series, and call EndInit. An exact match on the calls list would be brittle because the number of earlier passes is not something I want to fix here. So I'll assert only on the last two entries through GetRange, and keep the checks on the IndicatorColumn values. The row-added part that follows should keep working unchanged. Whether the wrapper actually replays the handlers after EndInit is decided in other code, and that still needs a look.